Two spots in this code carry dead weight. The thermistor conversion resets a and b to zero just before overwriting them. The cursor-drawing routine creates and disposes a white pen it never draws with. Clean both up so the code reads honestly, without changing behaviour.

In the conversion routine, the moxathType==0 branch sets a=0 and b=0 and then immediately assigns a from the beta equation, using the logarithm of the 12-bit ratio divided by 4303.0. The zeroing has no effect on a. I still need to check that b is assigned further down in that branch before it is read. Otherwise the compiler's definite-assignment check will complain, since a and b are declared without initial values. If b turns out to be read before being set, I keep its initialiser.

In the cursor drawing method, pen2 is a white 2-pixel pen that is created and disposed but never passed to DrawLine. Only the blue dotted pen draws. Removing pen2 and its Dispose call saves a GDI object per redraw and leaves the drawing unchanged. The check afterwards is simple: the project still compiles, the converted value for a sample ad reading stays the same, and the cursor line still appears blue and dotted at the same place.